Choosing the "sync now" action from the tray menu currently forces a sync by killing the background sync thread and starting a new one. If that happens while a sync is already running, the running sync is cut off partway through, and two loops can briefly overlap. The on-screen countdown to the next sync is also updated from two threads without coordination. I want "sync now" to trigger an immediate sync, or one right after any sync already in progress, and then restart the interval. It should never interrupt a sync that is running, and the countdown should stay consistent.

Today ThreadTask loops until disposed. Each pass stops the one-second _tempo timer, sets _proximoSync to null so the countdown restarts, calls Sync(), restarts the timer, and then calls Thread.Sleep(tempoSync). tempoSync is the configured minutes times 60000. The manual "sync now" handler returns early if _monitorTeltevoDash is null. Otherwise it calls Abort() on that thread and starts a fresh one. Abort can land anywhere, including in the middle of Sync(), so a half-finished upload or a half-written state is possible. The old thread may also take a moment to unwind while the new one is already running. Separately, atualizaTempo runs on the UI thread through Invoke. It reads and decrements _proximoSync while the worker thread sets it to null, and nothing protects that field.

The fix is to make the wait interruptible instead of killing the thread. I'll add an AutoResetEvent, initially unsignaled, and replace Thread.Sleep(tempoSync) with WaitOne(tempoSync). The menu handler then just calls Set(). If the worker is waiting, it wakes immediately, syncs, and the interval restarts from the end of that sync, which matches the existing "end of one sync to start of the next" semantics. If the worker is mid-sync, the event stays signaled, so the next WaitOne returns at once and a second sync follows right after. That is the "right after the one in progress" behaviour I want. Because the event auto-resets, several clicks during one sync collapse into a single follow-up sync, not a queue. I prefer this over a flag polled from a shorter sleep loop or a CancellationToken: it needs no extra polling, and it keeps the one long-lived thread.

For _proximoSync I'll add a private lock object. The reset to null in the worker and the whole read-decrement-format block in atualizaTempo will both take it. The label assignment sits inside the lock, which is fine because atualizaTempo only reaches that branch on the UI thread after the InvokeRequired check. The lock is held only briefly, so it shouldn't stall the UI.

The comment near the tempoSync conversion mentions Thread.Sleep and needs rewording. I should check whether anything else relied on Abort to stop the old thread. Shutdown probably relies on IsBackground and the disposed flag, and that is unchanged. A test should pin down three things. Triggering sync now during the wait runs Sync promptly, with no new thread. Triggering it during a running Sync lets that call finish before exactly one more runs. The countdown restarts from the full interval after each sync.